The Game Center menu tests are unreliable around a peer that disconnects. When a test ends, or when the other player leaves the GC level select, the peer can be reading while it is disposed and throw. Sometimes what was sent has not been read yet when it leaves. These tests should pass reliably without false failures from teardown order.

Right now Dispose closes the peer first and only then unlinks GameCenterMultiplayerBinding. If the peer is still in a read at that point, the read runs on a disposed object and throws, and the failure shows up in teardown instead of in the test. I will remove that explicit disposal and leave a comment saying the game's end closes first. Unlinking the binding probably closes the connection from the game's side, so the peer reads to its end and stops without throwing. I still need to check that Unlink really closes the line the peer reads from. If it does not, the peer thread could be left running after the test.

Job12 disposes the peer straight after Matched(), so handshake messages it has sent may still be unread. Before that disposal I will add a short Thread.Sleep(20) so the peer waits on a quiet line as it leaves. A sleep is crude, but the test still has to show that the Play button is withdrawn and that the disconnect text appears. Separately, Until hides a member of the same name on GameTest, so I will mark it `new` to make the hiding explicit and clear the compiler warning.